The Node reading API is changing: TryGetValue will no longer be called with an explicit generic type argument, and TryGetSubnode will hand back its subnode through an out parameter instead of ref. The line-detection classes that load Line values and line collections from a Node must keep compiling and behaving the same. Missing keys should still fall back to their defaults, and each stored line should still be read in order.

Today Line's ReadValues reads Direction into a local int and HEIGHT, WIDTH, X and Y directly into the backing fields, not the properties, so loading raises no BoundingBoxChanged. Each read uses TryGetValue<int>, and each failed lookup sets an explicit default: undefined for the direction, 0 for the others. The collection loader loops over indices and calls TryGetSubnode("Line", iCount, ref nodeTarget), then builds a new Line from that node. With Node's new signatures, neither call form compiles. So I drop the explicit <int> and let the int type of the out target pick the right overload. That works whether TryGetValue stays generic with inference or becomes per-type overloads. I also switch the subnode call to out. Passing fields as out arguments is fine, and the default branches stay as they are. The AnchorPoint reader needs the same TryGetValue edit, and other Node callers probably need a look too.

The risk is in the loop. The return value of TryGetSubnode is ignored. With ref, a failed lookup left the previous node in place, but with out the callee must assign something, probably null or an empty node. ReadValues could then receive that. I should check how Node handles failure, and decide whether the result needs checking. The comment above the call still talks about passing by ref and reusing one instance, so it probably needs rewording. Tests should pin down the defaults for missing keys, correct values for present keys, several lines loading in order, and that no BoundingBoxChanged fires while loading.